The raw DNS client has several problems. Reverse lookups ask for the wrong record type, so they never return the host name that PTR records hold. Only the first query reaches the server: later queries are silently dropped while the listener is running. Replies from any host or port are accepted as answers. A second reply carrying an ID already seen makes the listener fail. Every instance also starts from the same fixed query ID. Reverse lookups and repeated queries should work, and only genuine, first-seen replies from the configured server should be recorded.

Today the class starts `lastID` at a constant, 3141. Each new instance therefore hands out the same sequence of IDs. Any late reply that arrives for an earlier run's query matches a fresh one. I want the starting point drawn at random. A 16-bit value from `RandomNumberGenerator` fits the header's ID field. I still need to check how `lastID` is advanced, and whether it is kept within 16 bits once it grows past 65535.

The send path has a plain bug. Both query methods only queue `Listen` when `listening` is false, and `Listen` performs the first `sock.Send`. Once the listener is running, every later query is built, given an ID, and never sent. The caller then waits on a response that cannot come. The fix is to send directly on `sock` in the else branch. Moving all sends into a separate queue would be heavier than this needs.

The reverse lookup builds the in-addr name correctly but asks for type CNAME. Servers answer these names with PTR records. `RecordNamesValid` has no PTR case, so those answers probably fall through as invalid. PTR data is a single domain name, the same shape as CNAME and NS. So I can group PTR with them in the validity check, in the parser that fills `answer.CNAME`, and in the `ToString` switch. A dedicated record class would add nothing. Callers that read a PTR answer will find the name in the `CNAME` member, which is slightly odd but consistent with how NS is handled.

In the receive loop, anything that reaches the socket is parsed, whatever its origin. I want to keep only packets whose source port is 53 and whose address is one of the server's addresses. I resolve `server` once with `Dns.GetHostAddresses` just after the initial send, and compare with `Array.IndexOf`. That relies on `IPAddress` equality, which compares by value. If `server` is already an IP literal, resolving it should simply return that address. One edge case needs a look: a server that answers from an address outside the resolved list would now be ignored.

`responses` is a `Hashtable`, and `Add` throws on a duplicate key. A repeated reply for an ID already stored would raise inside the listener thread. Skipping IDs already present keeps the first valid answer and discards the rest. I place this check after validation, so an invalid packet cannot claim an ID before the real answer arrives.

Tests should pin down several things. A reverse lookup of a known address should return the expected PTR name. Two queries issued back to back should both receive answers. Two instances should typically start with different IDs. A duplicate reply for one ID should leave the first answer stored and must not throw. A well-formed packet from a port other than 53, or from a different host, should never appear in `responses`.